When a saved purchase return is reopened and the user picks the stock entry for a line's own purchase again in the stock selector, nothing is updated. The row's rate already matches, so the returnable quantity limit for that line stays unset, and quantity checks on edited lines are wrong. Re-picking the line's original purchase should restore that limit.

In the ENTER/DOUBLECLICK handler of the stock pick, the code applies the picked batch only when ObjStock.d_PurchRate is non-zero and differs from the row's PurchRate cell. In that case it fills the row, including discperc and discamt. Otherwise it does nothing and just sends TAB 5. For a reopened return, the row's rate already equals the pick, so the branch is skipped and v_BQty, which is probably the quantity limit used when validating the return quantity, never gets set for that line.

I'll add an else branch. When the row's Billno2 cell matches ObjStock.d_billno, meaning the user re-picked the row's own purchase, I set v_BQty from ObjStock.d_BQty and leave the other cells alone. The row is already correct, so re-running the full fill would be unnecessary and would needlessly put the cell into edit mode. I compare with Convert.ToString so a null Billno2 cell on a new row doesn't throw. Picks of a different bill at the same rate still change nothing. I'll update the comment to match.

A test should reopen a return, re-pick the same purchase, and check that v_BQty equals that purchase's d_BQty and that the quantity validation uses it.